The wholesale sales form (`VentasMayorista`) no longer compiles. Several of its local variables are declared with the bare name `TxtMoneda`, but the compiler does not accept that name as the type of the currency text box. The build fails, and the form cannot be opened to calculate installments or show the collection total.

The declarations should refer to the currency control type in a way the compiler accepts. The way installment amounts and totals are written into `TxtMoneda13` and `TxtMoneda14` must not change. This is part of getting the whole solution to build again, since other forms have related compile errors.

In the installment-building routine and in the routine that re-adds the `detCobranza` rows, the code works through a local alias of the currency control. It declares `v` or `VV` as `TxtMoneda` and assigns it `TxtMoneda13` or `TxtMoneda14`. It then casts the alias to `TextBox` to set `Text` from a computed value such as `a2`, `b - (Suma - b2)` or `Suma_Totales`, and calls `TextoSQL` on the real control with that text. Some results are written back into `detCobranza` rows.

The failure is in name resolution. `TxtMoneda` probably binds to a namespace, the one the control's class lives in, and not to the class itself, so a declaration `As TxtMoneda` is not a valid type. The fix is to name the type in full as `TxtMoneda.TxtMoneda` everywhere this alias pattern appears: both `For Linea_1` loops, both branches of the `Suma > b2` adjustment, and the two `VV` declarations that feed `TxtMoneda14`. I could instead drop the locals and work on `TxtMoneda13` directly, but that reshapes logic I don't want to touch. I could also add an import, but then the bare name would still compete with the namespace and stay ambiguous. Full qualification changes only the declared type and leaves every assignment and cast as it is.

The `CType(v, TextBox)` casts still need the control class to derive from `TextBox`. It probably does, given how the designer uses it, but I'll confirm it while building. The same build cleanup also reaches other forms. In `OrdenProduccion`, `TextoSQL` is used as an assignable property, which fails if it is a method that takes the value, so those uses become calls. A stale `ColorPickerEB48.ColorPicker` import elsewhere has to go. Other files may have the same bare `TxtMoneda` declarations and still need a look.

The first check is that the solution compiles. After that, a test should pin down behaviour. With a single installment, `TxtMoneda13` holds `a2`. When the row sum exceeds `b2`, the last row's `Importe` becomes `b - (Suma - b2)`. `TxtMoneda14` shows the summed total after both routines. The values should match what the logic produced before the build broke.